There is no way to act as a specific user in the auction web app. Visitors can browse auctions but cannot pick a user and return to the page they came from. The site should then show that user's name. An unknown user id should leave the visitor page unchanged. This matters so that pages can show who is signed in.

Today the controller reads auctions from leiloes.json and returns NotFound for a missing id, and sessions can only be read back through the Get extension. Nothing writes a user into the session, and Usuario carries only an Id, so a page has no name to display. I am adding a Login action that looks up the id in usuarios.json, stores the user under "usuarioLogado" with a new Set extension, and redirects through LocalRedirect rather than a plain Redirect so returnUrl stays within the site. No password is involved. Usuario needs a Nome property. The view that renders the state area probably still needs a look so it prints the name in the "usuario" paragraph.

The tests should pin both branches. For id 2 the redirected page must contain the "usuario" paragraph with Pedro Souza. For id 99, which has no user, nothing is stored in the session. The redirected page must still show "Leilão em pregão" and must have no "usuario" class.